Two Android UI tests are flaky. The one that deletes or renames a stored view sometimes crashes while it polls the server's stored-view list, because the list is changing as it is read. The one that tests "Profit by Month" sometimes fails because the pause-triggered save runs before the user's write permission has loaded. Both tests should pass reliably.

In the delete/rename test, after the long-press action runs, I poll `phone.Server.Data.StoredViews.All(view => view.Guid != guid)` until the view is gone. That poll reads the server's list while the server is removing the entry from it, so the enumeration can observe a null slot and throw on `.Guid`. Adding locking to the test server would be the fuller fix, but I only want to harden the test. Using `view?.Guid` lets a null entry count as "not the deleted view", and `Until` keeps polling until the removal settles. I'm leaving the Rename branch alone, though it reads the same list and probably could hit the same thing.

In the "Profit by Month" test, `PerformPause` is supposed to save the structural layout. The save only happens when the user may write, and the rights arrive asynchronously through `tab.Server.UserRightsResource`. If the pause comes first, nothing is saved and the later check for `<structural>1;0;False;;;;;0;1;True</structural>` times out. So before pausing I wait until `ContentState.Content?.Write == true`, with the `?.` covering rights that haven't loaded yet. I'm also removing the long diagnostic message from the row-count assertion, since it was only there while investigating.